The OS version string that GetInformationOsVersion builds shows the wrong third number. That slot is filled from the .NET runtime's revision, not from the OS. The "Windows 7 / Win2008Server R2" label is also decided by that runtime revision. So the reported version and the Windows 7 detection depend on which runtime is installed, not on the machine's OS. Both should reflect the actual OS version.

Today the method reads Environment.OSVersion and casts Major, Minor and Build to short. The value it prints between minor and build, stored in Revision, comes from Environment.Version.Revision, which is the runtime's version. It is also cast to short. The minor == 1 branch then tests that Revision against 7600, as the comment says, calling it a runtime revision. So the Windows 7 label depends on the runtime's revision, while the other branches work from OS fields. The fix is to read Revision from os.Revision and to make the Windows 7 test compare iBuildVersion, the OS build, against 7600.

I will keep Revision as int rather than casting it to short. A short cast would wrap any revision above 32767 into a negative number. Build, Major and Minor stay short here. I'm not widening those in this pass, so a build above 32767 would still wrap. The summary comment needs to change too, so it no longer talks about Environment.Version. Several sibling implementations of this same routine carry the same runtime-revision bug and need the same correction. The remaining files probably do as well and still need a look. A test should pin down two things: the printed revision equals the OS revision, and minor 1 with build 7600 gets the Windows 7 label whatever the runtime version is.